If a hive dies while the ultimate's slow motion is active, its death handling can fire more than once. The expected result is one big explosion and one cargo drop, and the hive object gone. Duplicate blasts and cargo break the game's rewards and visuals.

In spawner's update, when Life drops to zero or below it calls Invoke("Die",1.1f) before it checks Isdead. The explosion and the flag reset sit inside the Isdead guard, but that Invoke does not. So every frame the hive spends at Life<=0 queues another Die call. At normal speed the hive is probably destroyed before this matters much. Under the ultimate's slowed time, the 1.1 seconds stretch across many update frames, and many Die calls stack up, probably each spawning cargo. The fix is to move the Invoke inside the Isdead block so the death sequence is scheduled exactly once. Cancelling pending invokes or checking IsInvoking would also work, but it is less direct than putting it next to the existing guard.

For the test, I spawn a Hive1 in a quiet room, tap f to trigger the ultimate, let 32 frames pass, and set Life to 0. I then step 250 single frames and track the peak count of ExplodeBig(Clone) and CargoSpawner(Clone). I assert the hive is destroyed and that both peaks equal exactly one.